On a PDF text object, reading the ANSI text after setting the Unicode text, or the reverse, can return the old text. The object caches the two text forms separately, so a write through one property leaves the other stale. After either setter runs, both getters should return the text as it is now stored.

The text object keeps two lazy caches, _textUnicode and _textAscii. The TextUnicode setter writes through FPDFTextObj_SetTextUnicode, or clears the object when it is empty, and then nulls only _textUnicode. The ANSI setter calls FPDFTextObj_SetText with PdfCommon.DefaultAnsiEncoding, or FPDFTextObj_SetEmpty, and nulls only _textAscii. The comment there says this on purpose: the caches are independent. That is the mistake. Both caches describe the same native text, so any write makes both of them wrong. I could refresh the other cache right after a write, but the existing comments already say that what is stored natively can differ from what was assigned. So both setters should just clear both caches and let the next read fetch the text again.

The empty-string paths need the same clearing, and the ANSI comment has to change to match. A test should read both properties first so both caches are filled. It should then set one property, read the other, and check that it returns the new text. It should do the same in the other direction and with an empty value.